The managed Bluetooth wrapper classes (radio, radios, device, devices, services and others) reach their native helpers for allocation, freeing and the radio, device and service operations through a holder class called Module1. The name says nothing about what the class does. It makes the wrappers hard to read and hard to search. The helper class should have a name that says it is the core of the wrapper library, and every wrapper should call through that name. The behaviour of each wrapper must stay exactly as it is now. This is a readability and maintainability fix only.

Right now the radio wrapper gets its native object from Module1.@new(4). It sets m_eAPI to wclraaDefault, and if initialisation throws it frees the object with Module1.delete. Its set-connectable and set-discoverable paths first check the radio with Module1.RadioCheck. They then switch on m_eAPI and call Module1.RadioSetConnectable or Module1.RadioSetDiscoverable only for wclraaNative. The default, Microsoft and BTH cases return 4. Dispose frees the object through Module1.delete and clears the pointer. The other wrappers follow the same pattern for @new, delete, FreeHead, DeviceFree, DeviceUnpair, the Radios*, Devices* and Services* calls, and ServiceInit/ServiceAssign. The logic is correct. The only problem is the meaningless name of the holder class.

I am renaming the class itself to wclCore rather than adding a wclCore facade that forwards to Module1. A forwarding layer would leave two names for the same helpers, and callers would soon mix them. A plain rename keeps a single entry point and adds no call overhead. The cost is that every call site has to change together. That covers this radio file, wclBluetoothRadios, wclBluetoothDevice, wclBluetoothDevices, wclBluetoothServices, and probably further wrapper files that use the same helpers. I still need to check the declaration of the helper class and any remaining references so the build does not break halfway through.

Behaviour has to stay identical, so I change only the receiver name. I keep the null-pointer checks, the ObjectDisposedException throws, the error-code comparisons against WCL_E_SUCCESS, the return value of 4 for the non-native APIs, and the catch-and-rethrow cleanup after allocation. The @new and delete names are special: @new has to stay escaped because new is a keyword, and delete must keep the same signature so the (void *) casts still compile. I leave the odd hard-coded allocation sizes, 4 for radios and 32 for services, alone. Changing them is outside a rename.

For testing, the whole solution compiling with no leftover Module1 references is the main check. Beyond that, a smoke test should create and dispose each wrapper. It should confirm that calling set-connectable and set-discoverable on a disposed radio still throws ObjectDisposedException, and that the default API path still returns 4. Add/Delete/Clear on the radio, device and service collections should keep their counts as before. Those tests would show that the rename left the allocation and free pairing unchanged.